When an asynchronous action runs, the temporary synchronization context set up for it stays in place until the action finishes. It can then be torn down on whatever thread the work resumed on rather than the thread that set it up. The context should be released on the original thread once the action has started, without changing results or errors.

For an IActionAsync, whether it goes through ActionAsyncWrapper<T> or is called directly, the code currently awaits ExecuteAsync inside the using block around CreateSynchronizationContext(), with ConfigureAwait(false). So Dispose only runs after the await completes, and if the action completes asynchronously that continuation probably runs on a thread-pool thread. If that scope saves and restores SynchronizationContext.Current, as seems likely, it restores it on the wrong thread. That leaves the original thread holding the temporary context and overwrites the pool thread's context. The scope also stays alive for the whole run of the action.

I want the action to start under the special context, so its synchronous part and any context it captures see it. So I take the Task<Result> from ExecuteAsync in either branch inside the using, leave the block on the same thread, and only then await it. An action that throws synchronously still leaves the using block and disposes it, as before. A faulted task surfaces at the await. A test should use an action that truly yields and check two things: the caller's SynchronizationContext.Current is restored, and disposal happens on the thread that created the scope.